Tests can still read or write the real user's settings and sign-in state. The redirect to a per-run temporary config folder happens too late, and the folder may not exist. Every test run should use its own existing config folder, set before any test code runs.

Right now `TestApp.Initialize` sets `XDG_CONFIG_HOME` to a fresh folder under the temp path. Initialize runs only when the Avalonia app is built, though, and probably only once per process. Any code that resolves the config location earlier, or a test that never starts the app, still sees the user's real folder. The variable also points at a folder that is never created, so code that expects the folder to exist can fail or fall back to another path.

I want a module initializer. It runs when the test assembly loads, before any test or app startup, so the redirect comes first no matter the order. It also creates the folder before setting the variable. Initialize keeps only the styles. A test should check that `XDG_CONFIG_HOME` points under the temp path and that the folder exists, even without the app initialized.